The server-request callbacks in the editor lobby are hard to read because the same parameters are named differently from one request to the next. The thumbnail, upload, level-list and download callbacks call the success flag `v` and the raw bytes `res`, while the remove callback calls the flag `removed`. Readers keep having to work out which name means "the request got through". The wanted outcome is that every `SendRequest` callback in the lobby uses the same clear names for these parameters, with no change in behaviour, so the request handlers are easy to compare and review.

Each lobby action that talks to the server goes through `SFCyvaFenServer.GetInstance().SendRequest` and passes an anonymous delegate taking a bool, a `JSONObject` and a `byte[]`. There are five of these: "goolevelthumbnail", "goolevelupload", "goolevelsget", "gooLeveldownload" and "goolevelremove". The first four call the parameters `v` and `res`. The remove callback calls them `removed`, `data` and `raw`. `v` tells the reader nothing. `removed` is worse, because it suggests the server confirmed the level was deleted. The way the remove handler uses it, showing `editor_txt_failedtoconnect` when it is false, points to it meaning the request went through, which is the same meaning `v` has elsewhere. The upload handler reads the flag the same way, and the download handler only looks at the "success" field when the flag is true.

I'll call the flag `ok` and the byte array `raw` in all five callbacks. `ok` matches how the flag is used everywhere: a transport-level "got a reply", kept apart from any application-level `success` field in the JSON. `raw` is already what the remove callback uses and describes unprocessed bytes better than `res`. I'm leaving the JSON parameter names alone (`resultObject`, `resultObj`, `data`). The locals each handler already declares, like `thumbnailString` and `success`, don't clash with those names. Renaming the JSON parameters would touch many more lines in the handler bodies for little gain.

An alternative the code suggests is to pull the shared "if not ok, show failed-to-connect" pattern into a helper. I'm not doing that. The handlers react differently on failure. Upload returns early after showing the message. The list request clears `Levels` first and only parses when the flag is true. Download folds the flag into its own `success` check. Merging them would change control flow, and this task is meant to change nothing at runtime.

Things to check during the rename: every use of the old flag in the bodies must move to the new name. That means `!v` in upload, `if(v)` in the list request, `if(v)` in download and `!removed` in remove. The thumbnail callback's body needs a look too, in case it reads `v`. No parameter should shadow an outer local called `ok` or `raw` in these methods. If one did, C# would refuse to compile it, so the compiler will catch that. Nothing outside these lambdas refers to the parameter names, so no other file needs to change.

Since behaviour stays the same, there's no new logic to test. A clean compile is the main check. If the lobby has any tests around server calls, they should still show the failed-to-connect message when the flag is false for upload and remove. They should still clear `Levels` and re-enable `_allowRemoteRequest` for the list request whatever the flag is, and still treat a failed download as unsuccessful.